In the VNA menu, pressing the value box shown next to a menu item such as Measurement does nothing: the item's Click does not fire and the menu does not open that item's page. Users naturally press the value, so a press anywhere on the item should count as a press on the item.

Each menu item, such as tMenu.m_Measurement, has an ItemValue child that shows the current value. A press on the item itself raises Click and navigates, so pressing m_Display leads to the "Display" title. A press that lands on ItemValue probably stops at that child control and never reaches the item, so nothing happens. The fix I want is to pass a press on the value box on to the owning item, so it goes down the same Click path, rather than wiring a separate navigation handler onto the value box. That way any subscriber to the item's Click sees the press too.

The test subscribes a counter to m_Measurement.Click and presses ItemValue through Ui.Press. It asserts the count is exactly 1, which catches both a missing Click and a Click raised twice. It also asserts the title becomes "Measurement". Then it calls MenuHome_TB so the existing Display navigation checks still start from the home page.